The recycle window's relive tab works, but its other tabs do not. On the sell tab, the one-key select followed by Sell should sell the picked equipment for its uniform price times the equipment recycle gold factor, and credit the gold. On the melt tab, choosing a piece of equipment from the equipment list and melting it should remove the item and credit its soul stones. Today these flows do not complete, so players cannot turn unwanted gear into gold or soul stones. The item and recycle scenario tests should cover both flows.

The recycle window picks its behaviour from several enums, and many of their members are separate values where they should be other names for the same thing. In Recyle_Type, names such as SoulStone, Recyle_Equips, Break_Card, Gem and R_Merge are their own members instead of equalling Melt, Break, Sell and Merge. Recyle_ViewType has CardView, EquipView, V_Equip and V_Rune as separate members instead of Card, Equip and Rune. Recyle_ItemType.Hero stands apart from Card, and PrizeType.PRIZE_TYPE_CHIP stands apart from Cardchip. Code that names a tab one way and checks it another way therefore probably never matches, and the sell and melt tabs fall through to nothing.

The melt group has a concrete case of this. When RecyleMeltGroup sorts the selected entries, it sends card chips to cardChipMelt, but it expects equipment under PrizeType.Item. Selected equipment probably carries PrizeType.Equip, so a chosen sword never reaches equipMelt and the melt request goes out without it. I will switch that case to PrizeType.Equip.

I could fix each call site to use one spelling everywhere. But the window code uses both spellings in many places, and other files will still need a look. Turning the stray members into aliases of the real ones, for example SoulStone = Melt, Undefined = None, Hero = Card and PRIZE_TYPE_CHIP = Cardchip, makes every spelling compare equal without touching each user. Some aliases need a choice: Recyle_ViewType.EquipChip becomes Guardian, and Item becomes Equip. Because these are now aliases, they have to be declared after the members numbered by position. Removing them from the middle of the enum shifts the underlying numbers of the members that follow, such as SELL_SUCCESS, Item, MATERIAL and PRIZE_USER. I still need to check that nothing stores or sends those numbers.

For the tests I extend the existing scenarios instead of writing new ones. In the bag scenario, after the merge reward, I go back to the city and open Btn_Recyle, which lands on the sell tab. There I press Btn_OneKeySelect and then Btn_Sell. The helmet, refId 1802, should be gone. Gold should rise from 9200 to 9250, since its RefUniformItem price is 100 and the RefGeneral EquipRecycleGoldFactor is 0.5. Lbl_SelectedNum should read "0/10" once the selection clears. The scenario then goes back to the bag to finish the refine stone's get-way check. That check's dump moves from index 6 to index 7, and the old assertion that a 1802 equip still exists has to go.

In the recycle scenario, after the relive success, I close RecyleSuccessWindow and switch to Tge_Soul. There I open the equipment list with Tge_Equip, pick Item1, press Btn_Soul and accept the prompt. The dump should show Lbl_CoinValue "10", the sword's RefEquipInfo SoulStone. Afterwards 1801 should be absent from p.equips and p.soulStone should be 10. The old assertion that the sword still exists with enhanceLevel 0 cannot stand, because the sword is now melted. The back-button checks move to dumps[7], and crystal stays at 90.

There are a few edge cases. The one-key select must pick the helmet and not the sword, which the later melt scenario in another test still uses; these are separate players, so that is fine. The reward window that follows the sell and melt must be dismissed before the back button, or the click probably lands on the wrong window.